The in-process play harness lets callers choose which scene the game's runner starts in, but every run is meant to start in the "Wiz" scene. Drop that choice so the harness always starts there, and trim the start tests to the basic title-screen check.

Today RunInProcess takes an optional scene argument, defaulting to "Wiz", and passes it to the runner's constructor through Activator.CreateInstance. It also takes an optional prepare callback and dataDir. The scene option adds a knob that nothing should turn. I will remove the parameter and pass "Wiz" to the runner directly, so every in-process run starts the same way and the signature is shorter.

Any caller that passes scene by name or position will stop compiling, so I still need to look for callers in the other test files. The start tests that check the chosen language survives a restart and that a cloud save override followed by RestoreDefault starts a new game go away, along with the System, System.IO and XmlSerializer usings they needed. The remaining start test still has to pass: it expects the title BGM and LangSelectDialog in the output, and no exception.